GameConfig still carries helpers nobody relies on anymore: a check for the Amazon Underground store, a device-language culture code lookup for dates, and a country-code lookup. They clutter the config surface and mislead readers. Remove them, with no change in behaviour.

The static GameConfig class exposes IsAmazonUnderground, which compares __storeName against "amazon_underground". It also has GetTRCode, which maps Application.systemLanguage to a culture string for French, German, Spanish and Japanese and falls back to "en-US". Finally there is GetCountryCode, which lowercases the two-letter ISO region name of RegionInfo.CurrentRegion. The calls to them are probably gone already, or are going away in the other files changing alongside this one. I delete the three methods rather than marking them obsolete, because dead static helpers in a config class only invite new callers to depend on a store and locale path we no longer support.

GetRealStoreName, GetVersionNumber and the store URL helper stay exactly as they are. Before deleting, I still need to search the whole project, including any reflection or string-based lookups, for remaining references. The real test is that the project compiles. No runtime behaviour should change.